The configuration the server pushes is not applied again at the next start. At startup the client reads its last received defaults from the application settings store, not from its ini file. A value the server enforced reverts after a restart. The pushed configuration should survive a restart and be applied again at startup, both for the settings groups and for the language selection.

Right now ConfigManager's startup routine reads Properties.Settings.Default.LastReceivedDefaultSettings and passes it to LoadConfigurationString. The translation code's Initialize reads the same setting for the language. The pushed configuration text is kept in the ini file under SettingsCategory.ClientMain / SettingsName.Configuration. So the two stores can disagree, and a restarted client may not see what the server last sent. I plan to expose that ini value through an internal LastReceivedConfiguration property on ConfigManager and read it in both places. This is better than also keeping the user settings in sync, because it leaves a single source of truth. I still need to check that the ini entry always exists, and whether anything else still writes or reads LastReceivedDefaultSettings.

A test should load a pushed string with a ConfigType that forces the value. It should then create a fresh ConfigManager, call Initialize, and assert that the forced value still wins over a local assignment. Alongside this I'm fixing the default-language NoOpCatalog so that every n other than 1, including 0 and negatives, gives the plural form. The same test file should cover that.